Loading the symbolic rewrite rules breaks when a rule's left or right side comes from a text resource that yields an empty string. Such a rule should be skipped quietly, so the other rules still load and simplification keeps working.

Right now the rule loader takes the left and right strings and passes each through CorrectExpressionString and then Manager.Converter.ToTerms. It goes on to ChangeTermNamingType and Converter.ToMItem no matter what comes back. Some rule texts are read from TextResources.ai, which can return string.Empty. For those, ToTerms probably returns an empty array. Handing that to Converter.ToMItem most likely throws or builds a meaningless pattern, and I still need to check which. Either way, one empty resource can spoil the whole rule table.

The simplest fix is to return early from the method as soon as either side gives zero terms. I check each side right after its own ToTerms call. If the left side is empty, the right side is never parsed. If only the right side is empty, the parsed left side is dropped and no half-built rule is registered. I prefer this to special-casing the resource call, because it also covers any other string that tokenises to nothing. A test should load a rule with an empty left side and one with an empty right side, and check three things: no exception is raised, neither rule is present, and the surrounding rules still apply.